Several evaluation wrappers in the Formula code store the result of `vr.Execute` in a local variable and then return it on the next line. This adds noise without adding meaning. The code should return the expression directly, with behaviour unchanged, so these wrappers read more cleanly.

In each typed accessor (double, string, bool, object), the try block calls `vr.Execute(variables, barNum, stkid)`, converts the result, assigns it to `value`, and returns it. For doubles, a null result becomes `double.NaN`. Otherwise it goes through `Convert.ToDouble`. For strings the result is cast with `as string`, for bools with a hard `(bool)` cast, and for objects it is returned as is. The temporary serves no purpose. I am folding each conversion into the return statement.

Semantics must not move. The null-to-NaN check stays. `as string` still yields null for non-strings. The bool cast still throws inside the try, so the existing catch still handles it. The sibling file with the same wrappers and the small Functions classes that return a line value or a rounded tick product get the same treatment. Existing tests on these accessors should pass untouched. Worth pinning: null gives NaN, a non-string gives null, and an invalid bool falls into the catch path.